The xlsx differential format (dxf) reader and writer have no meaningful way to get at the relative indentation of an alignment (relativeIndent, property 42 of a DXF record) or at whether it applies. The outcome wanted is that conditional and table formats carrying a relative indent keep it when a file is read and written back.

Two structs hold this data today. ArraySeq_short keeps the relative indent in a field called Number, and NewImageDialog keeps the flag saying whether it applies in LastFlag. Those names say nothing about what the fields mean, so xlsx code that reads or writes relativeIndent would have to use opaque names. I will not rename or move the fields. Instead I will add properties that read and write straight through to them: RelativeIndent over Number and RelIndentSet over LastFlag.

Because the properties add no storage, the == operators stay correct. Their comments insist that every field is compared, and no field is being added. Next to each property I am adding a second pass-through under an unclear generated-looking name, probably because other xlsx-side code refers to the member by that name. I still need to check that. Tests should confirm that setting RelativeIndent changes Number and that RelIndentSet follows LastFlag, so equality between formats still reflects both values. A dxf with relativeIndent should also survive a read and write unchanged.